Clicking "Reset Data" on the design form restores the defaults, but the derived patient counts, such as the per-group old/new counts and the second subgroup's count, are not consistently recomputed from them. After a reset, all counts and totals should agree with the restored defaults.

Today linkLabel2_LinkClicked calls reset() and then actualizarTotalesNumber(). A real click leaves the link as ActiveControl, and neither updater acts on that control. So the writes made during reset() probably do not propagate, and the number-based recalculation does not rebuild the counts from the restored percentages. On Load it works only because ActiveControl is null, and then it recalculates on every pass. I'll copy what levantarTrial does: set ActiveControl to Txt_pacientes before reset(), so the defaults are written as if typed in the N box. Then I'll call actualizarTotalesPercent() once everything is written, so the counts and totals come from the percentages. Recalculating per field would work on partly written values. I'll also tweak the activarSubgrupo comment so it notes that ActiveControl is null on Load.

The existing test invokes the handler with no active control, which hides the bug. It should first set ActiveControl to linkLabel2, as a click would. It should also check that Txt_numPac2 is 0 and that Txt_OldNumPac1 and Txt_NewNumPac1 are both 250, along with the checks already there.